Several contact actions do whatever the posted form asks, with no check that the contact, organization or group belongs to the signed-in member. A member of another organization can post an update to someone else's personal contact, or delete another organization's contacts. Adding a member as a contact also works from a plain link rather than the profile's form. Creating a tag with no contacts selected, and uploading a CSV with a short row, probably fail outright. Each case should leave others' data alone or fail gracefully, and the contacts tests should hold all of this in place.

The controller side is getting guards. The four organization and group delete actions run only when `IsUserOrganization` accepts the posted organization id. Copy and move redirect to Index when the current organization is not the user's own. Update looks the contact up in the user's own generic contact lists first. Adding a member as a contact becomes a POST that requires the anti-forgery token. This test class has to follow those changes and also pin the new behaviour down, or the guards could quietly disappear later.

The most widespread impact comes from the add-contact change. Four places here call `b.Get("/Community/AddContactMember?UID=" + Carla)` to make Carla a personal contact, and one in the messaging tests does the same for Ben. Once the action is POST-only and needs a token, that GET no longer adds anything, and the assertions that follow would fail for the wrong reason. I'll route all of them through `CommunityTests.AddContact`. It reads the token from Carla's profile page and posts the form the way a browser would. Keeping one shared helper, not copying the regex into every class, means a later change to the form touches one place.

For update, I'll extend the existing rename test. After Anna renames her non-member contact, Carla signs in separately and posts `/Contacts/Update` with Anna's `contact_UID` and the first name "Mallory". Anna's personal section must then not contain "Mallory". The assertion checks Anna's view, because what matters is that her data stays the same, not what Carla's request returns.

For deletes, in the test that already copies the non-member and Carla into the organization and into the group, Carla, who belongs to another organization, posts `DeleteGroupNonMember` and `DeleteOrganizationNonMember` with Anna's `Org` and `Group` ids. The non-member's email must still appear in both the "Group:" and "Organization contacts" sections. These checks go before Anna's own deletes, so that the existing assertions still show the legitimate path removes the contact. Otherwise a guard that blocks everyone would pass too. The member delete actions get the same guard, but the non-member pair is enough to show that other members are refused.

The tag test gains a second `CreateContactGroup` post with the same name and no `select_contacts_selected` at all. An empty selection probably reaches the controller as null. I want an OK status and a redirect to `/Contacts/Organize`, not an error page, so I assert both `none.Status` and `none.Url`. That needs `System.Net` for `HttpStatusCode`.

The upload test gets a row with only three fields, "Short,,Row". It should appear under "Invalid rows" as "Short Row, MISSING, INVALID FORMAT", so the missing organization is reported and the row is rejected instead of the whole upload throwing. This sits next to the existing bad-email row, so both kinds of invalid row are covered. The rest of the flow, posting `UploadComplete` and landing on `/Contacts`, then also shows that a short row does not block the valid ones.